The weekly daily-mission handlers in DailyMissionControl take message types under the XXP_TELRERO_V24 prefix. The protocol's generated message classes now come under different names. These handlers have to match what the message layer defines for the weekly mission info and main replies. If they don't, the control won't bind to the replies it is meant to handle, and the weekly mission screen stops updating.

Right now OnDailyMissionInfo takes an XXP_TELRERO_V24_WeeklyMissionInfoToC, and OnDailyMissionMain takes an XXP_TELRERO_V24_WeeklyMissionMainToC. Each one logs its type name and then calls ShowErrorDialog when errCode is nonzero. The prefix used for the V24 weekly mission messages now seems to be LINEPANGPANG, so I'm switching both parameter types to XXP_LINEPANGPANG_V24_WeeklyMissionInfoToC and XXP_LINEPANGPANG_V24_WeeklyMissionMainToC. The bodies stay as they are: same error check, same early return, and the loading view is still switched only after that check. I'm also changing the Logger.Log strings so they keep naming the real type, since stale names in logs would be confusing.

This isn't a single global prefix swap. Elsewhere some names go the opposite way: DailyQuestControl's V6, V8_2 and V9_4 messages become TELRERO, and parts of LpLobbyControl become TELRERO too. That means I have to check every prefix against what the message layer actually defines, version by version. Any dispatcher that casts to these weekly mission types, probably in the lobby message switch, has to use the same names. The thing to test is that a WeeklyMissionMainToC with errCode 0 reaches OnDailyMissionMain, and that a nonzero code brings up the dialog and leaves the display unchanged.